Registering an iTween callback on a UIEffect throws an ArgumentException when the same callback slot (start, end or update) already has an entry in the parameter hashtable, for example when a callback is set twice. Setting a callback should simply replace any earlier one for that slot instead of aborting the effect setup.

In UIEffect, the switch on CallFWay writes two entries into the Pram hashtable for the chosen slot: the iTween callback key, such as ItweenHash_callFuntion_start, mapped to the callback name, and the matching params key mapped to FuntioniName. It writes them with Pram.Add. Add throws if the key already exists. So if this code runs a second time against the same hashtable for the same way, or the table already holds that key, it throws, and the tween is probably never started. Switching to the indexer assignment, Pram[key] = value, inserts a key that is missing and overwrites one that is present. The last registration wins.

I could check ContainsKey before Add, but that keeps the first value. A later call that wants to change the callback would then be ignored without any error, which is worse. Clearing the table would drop unrelated settings. Nothing else needs to change, since a first-time insert behaves the same. A test should set the same slot twice on one hashtable, expect no exception, and check that the params key holds the second FuntioniName.